ScriptCallChecker no longer compiles against the current script AST and problem types. The unary operator members and the named parameter it uses for an arity problem's argument index have different names now. It needs to build again with the same behaviour.

In TypeOf, the checker handles the unary Not and Negate operators by returning the operand's type, so `-1.5` stays Real and a negated constant keeps its family. Every other unary operator falls to a later case. When a native gets the wrong number of arguments, the checker builds a ScriptCallProblem with the named argument Position: -1, meaning the problem belongs to the call as a whole and not to one argument. These names probably no longer match the declarations: QscUnaryOperator now appears to call the members LogicalNot and Minus, and ScriptCallProblem's parameter is named Argument. That breaks the build.

I will change only the names at these two sites. I am not adding aliases or touching the declarations. The pattern keeps matching the same two operators, so the case order matters as before: the catch-all unary case must stay after this one. The -1 sentinel and the message text stay as they are. The comments still say "Not/Negate", which is loose wording but still accurate. A test should check that `-1.5` and a negated constant keep their types. It should also check that an arity mismatch reports argument -1 with the existing message.